Conditions in a where-clause are split at the wrong place when a quoted string literal contains " AND " or " OR ", such as a name value like 'Smith AND Sons'. The literal gets broken apart and the generated condition is wrong. Connectors inside quotes should be ignored, so that only real connectors split the expression.

Right now GetNextElementPos takes the LastIndexOf of " AND " and of " OR " on the raw string and returns the larger, or -1 when neither is found past position 0. It knows nothing about quotes, so a connector inside a single- or double-quoted value wins whenever it is the last one. The fix can't be a small tweak to LastIndexOf. Searching backwards can't tell whether a hit sits inside a literal without knowing the quote state from the start of the string. So I scan forward one character at a time. I track an open quote character and close it only on the same character, so an apostrophe inside double quotes doesn't count. When I'm outside quotes I remember the latest position where an ordinal match of " AND " or " OR " begins.

I keep the existing contract: the last match wins, a match at index 0 is ignored, and -1 means none. One edge case I leave as is: doubled quotes used as escapes ('O''Brien') just toggle twice, which works out fine. Also, an unterminated quote hides every connector after it. The comparison stays case-sensitive, as before. Tests should cover a connector inside single quotes, inside double quotes, an apostrophe inside double quotes, and plain unquoted expressions, to confirm the behaviour is unchanged.